Several serializer behaviours have no regression coverage and are easy to break without notice. The first is an empty node listed in AlwaysInXMLNodes that must survive RemoveEmptyElements even when it is the only child of its parent. The second is an ED document with a boolean, a double and an attribute on its root: it must round-trip under a culture whose decimal separator is a comma, such as ru-RU. The third is raw body content taken from an XmlReader, which must stay well-formed whether the reader sits on an element or on text. Tests should pin all three down.

The current tests for AlwaysInXMLNodes only check that the text "PersonPost" appears somewhere in the written file, using the 5.24.0 request fixture. In that fixture SVHPerson also carries PersonSurname, so the parent is never at risk of being pruned. The hard case is when the kept node is the parent's only remaining content. Empty-element removal could then drop the parent as empty and take the kept child with it. A plain substring check cannot tell whether the structure around the node is right.

For that case I derive a document from the existing fixture by cutting the PersonSurname element out with a string Replace. The fixture value contains a tab ("ivanov\tpetr"), so the search string has to match it exactly. I serialize with RemoveEmptyElements and PersonPost in AlwaysInXMLNodes, then load the file as an XDocument. I find SVHPerson among the root's children and assert that its single child is PersonPost. Using Single means the assertion also fails if SVHPerson is missing, duplicated, or holds anything extra.

ED documents need a model that carries value types. I declare a small test class deriving from EdDocBaseBl, with AlbClass and AlbProperty attributes. It has a string Mark written as an XmlAttribute with an empty namespace, a bool Checked and a double Rate as elements in the document's namespace, in orders 0, 1 and 2. The risk is culture-dependent formatting. A naive ToString gives "True" for the bool and "0,5" for the double under ru-RU, and parsing can fail or give a wrong value on the way back. I set CurrentCulture to ru-RU and restore the old culture in a finally block so the other tests are not affected. Then I assert that the written elements read exactly "true" and "0.5", and that Deserialize returns Mark "m-1", Checked true and Rate 0.5. Looking elements up by the root's own namespace keeps the test tied to the namespace the model declares. Because CurrentCulture is per-thread, the change should not leak into tests running in parallel, but the finally block is still needed.

For raw content I reuse the existing WriteBody helper, which wraps a Content in a Body element and returns the string. There are two reader positions to cover. When the reader sits on an element after MoveToContent, the whole element's markup must be copied, and an escaped "&lt;" inside must stay escaped. When the reader is moved one step further onto a text node, the unescaped text "a < b & c" must be escaped again on output. Writing it bare would produce a document that cannot be parsed.

I am adding tests rather than touching the serializer, because the aim is to lock behaviour in. If any of these fail when run, the fix belongs in production code as a separate step. Exact string equality on the Body output suits this case because the inputs are tiny and the expected forms are clear. For the file-based case, parsing with XDocument is better than comparing strings, since formatting and namespace prefixes could legitimately change.

The only support change needed is a using for System.Globalization for CultureInfo. XDocument and XmlReader are probably already imported because other tests use them, but that still needs a check. The test model class lives in the same file, at namespace level after the test class.